The domain-unload test only checks that the ribbon singleton is reset, that a fresh native start is requested, and that the lock is released. It says nothing about exit handlers registered through `_atexit_m`. When more handlers are registered than the initial list holds, the list has to grow. We need assurance that every handler still runs exactly once at unload, newest first, so cleanup order stays reliable.

Today `StartThenWatchUnload` calls `Module1.EnsureRibbonCreated`, then hooks `DomainUnload` in the second domain. The hook writes a summary string into the probe, and `DomainUnloadResetsTheSingletonsAndAsksForANewStart` compares it to a fixed expectation. Exit handlers registered via `Module1._atexit_m` are never exercised. The growth path of the handler list is untested, and so is the order handlers run in. Handlers past the list's first 32 entries force growth. I will register one distinguishable handler first and then 40 more. That count crosses the boundary no matter how the first slots are used. A bug in reallocation or copying would then show up as missing or repeated entries.

Each handler appends a character to a static `exitOrder` string: "1" for the first, "2" for the rest. The unload hook adds that string to the probe result. The expected value is forty "2"s followed by a single "1". That pins three things: the count (nothing lost or duplicated), the reverse order, and that the earliest handler still runs last after growth. The static string lives per domain, so it starts empty in the second domain. I am assuming the handlers run before the `DomainUnload` lambda reads the string. If they run after it, the result will show that, and the assumption needs checking.